The instance-generator processing instruction's creationdate is produced by a helper called GetUniversalTime, but the value is local time with its UTC offset, as the comment above it says. The misleading name invites someone to "fix" it into UTC or to reuse it wrongly. The name should describe what the helper actually returns.

The private static helper returns DateTimeOffset.Now formatted as yyyy-MM-dd'T'HH:mm:sszzz with the invariant culture. That is local wall-clock time plus an offset such as +01:00, not UTC. The comment at the call site already says this value deliberately differs from the envelope's UTC creationTime, so the output is intended and only the name is wrong. A reader who trusts the name could swap in UtcNow or call the helper where a real UTC stamp is needed.

I will rename it to GetLocalTimeWithOffset and update the one call in the instance-generator content string. The format string and its behaviour stay the same. Since the method is private, nothing outside the class should break, though I should search the file for any other callers. A test could pin the creationdate attribute to the pattern of a timestamp ending in a ±hh:mm offset, so a later change to UTC is caught.